The `State_UI_DynamicEventChose` wrapper does not build. Its property getters and setters, such as `IsChoiceUI`, `CurrentEventId`, `Mode`, `EventType`, `ContextText`, `CachedChoseIDs` and the Tips0, Info and MainEvent reactive properties, call into the native runtime through method handles that none of the class's partial pieces declare. The same gap exists in several other wrappers. I want these accessors to compile and reach the right native methods without changing their public signatures, because callers read and write this dialog state through them.

`State_UI_DynamicEventChose` is split across several partial pieces. One piece declares the field handles for the button bars, the click callers and `IsGmAutoConfirm`. The piece holding the property accessors, such as `IsChoiceUI`, refers to `NativeMethodInfoPtr_get_…` and `NativeMethodInfoPtr_set_…` identifiers. None of the pieces declares those, so the compiler cannot resolve them and the class fails to build. The same pattern shows up in `Reducer_Web_TradeUI`, `State_UI_TransitionStory`, `State_Web_ToolTable` and several nested state-machine and display classes. The fix has to be applied consistently across them.

The cause is simple: the accessors use handles that were never declared as fields. I'll declare them in the accessor piece, one `System.IntPtr` per getter and setter the accessors call. That covers the 14 getters and the 9 setters for the reactive, list, enum, integer and boolean properties, and each name has to match the identifier the accessor already uses exactly. Partial pieces share one type, so a field declared in one piece is visible to all of them. `private static readonly` is enough here because only this class uses these handles. The nested display classes elsewhere use `internal` because their enclosing type reaches into them, and that doesn't apply here. I follow the comment convention the other files use, which cites ruling 13, so the reason for the declarations stays obvious.

Another option would be to look up each method pointer inside each accessor at call time. That breaks the pattern every other handle in these wrappers follows and repeats the lookup cost on every call. The doc comment already warns that each call goes through the native runtime. Keeping handles as static fields, resolved once, is the consistent choice.

A `static readonly` field can only be assigned in a static initializer or the static constructor of the same type. One of the other files notes that its static constructor sets its handles, and that is probably the case here too. I still need to check which piece of `State_UI_DynamicEventChose` holds the static constructor and that it assigns every one of these 23 names. Otherwise they stay zero, the build only warns about unassigned fields, and the native call fails at runtime. I also need to confirm that no other piece already declares any of these names, since a duplicate member would be a new compile error. The field-handle names in the sibling piece use a different prefix and don't collide.

A test should first pin down that the project compiles. It should then check that after type initialization each new handle is non-zero. Finally, it should read `IsChoiceUI`, `CurrentEventId` and one reactive property such as `ContextText` on a live instance, and set and re-read a setter such as `Tips0Text`, to show that the accessors reach the native methods.